The generated SOAP client proxy for the knowledge transformation conversion service does not use the service's SOAP headers. Calls to Transform, Track, GetConversion, SupportedFormats and Ping send no request information header and ignore the session information header the service returns. The service now expects callers to identify the request in a header and hands back session details in a response header. The output service needs to send request info with every operation and read session info from every response, so it can work with the updated service and keep track of its session across calls.

The proxy class derives its behavior from System.Web.Services attributes. Each public method, Transform, Track, GetConversion, SupportedFormats and Ping, carries only a SoapDocumentMethodAttribute that sets the action URI under the lorriria namespace, wrapped parameter style and literal use, and then calls Invoke with its arguments. Nothing on these methods tells the SOAP runtime to serialize or deserialize any header. A caller that sets header data on the proxy will not see it go over the wire, and whatever the server puts in the response header is dropped.

To fix this, the runtime needs to learn about the headers per method. The SoapHeaderAttribute is the mechanism it honors. The attribute names a public member on the proxy class, and the framework reads or writes that member during Invoke. I want two headers on every operation. The first is hnRequestInfoValue with the default direction, which is In, so the client sends it with the request. The second is hnSessionInfoValue with Direction set to SoapHeaderDirection.Out, so the runtime fills it from the response. I put both attributes above each existing SoapDocumentMethodAttribute and leave the method bodies and the action URIs as they are.

One alternative would be to hand-build the headers in a SoapExtension, or to override GetWriterForMessage and inject XML there. That runs against the grain of this class. It is a standard wsdl-style proxy, and the attribute approach is what the tooling itself produces when the WSDL declares headers. It keeps the class regenerable and readable. Another option would be to mark only some operations. However, the task is that every call carries request info and returns session info, and Ping is probably what callers use to establish or check a session, so all five get the same pair.

The attributes name members by string, so those members must exist on the class as public fields or properties. Their types must be XmlSerializer-friendly classes deriving from SoapHeader, in the right namespace. If the names don't match exactly, the proxy throws when it is first built, not at compile time. So I need to check that the hnRequestInfoValue and hnSessionInfoValue fields and their header types are declared elsewhere in the file, and add them if they are not. The async variants (TransformAsync and the rest) go through InvokeAsync on the same method names, so they should pick up the headers through the same reflection metadata. I should still look at that to be sure the completed callbacks see the session header. The callers in the output service also need to populate hnRequestInfoValue before calling, and read hnSessionInfoValue afterwards.

For edge cases: if hnRequestInfoValue is null, the runtime simply omits the header. Whether the server tolerates that still needs a look. If the server returns no session header, hnSessionInfoValue is probably left null rather than cleared to a fresh instance. Callers reusing one proxy instance across threads will share these header fields, and that may need attention in the calling code.

A test should point the proxy at a stub SOAP endpoint and assert that the request envelope for each of the five operations contains the request info header with the values set. It should also feed back a response carrying a session info header and assert that hnSessionInfoValue is populated after the call. A simple construction test would also catch any mismatch between attribute names and member names.